The help manager controllers in the Help area have picked up a long tail of using directives that nothing in them references any longer. These cover JSON wrappers, pagination, popup, breadcrumb and perspective view models, menu contracts, help service and event contracts, WCF facades, local event handlers, and decimal and context extensions. The imports hide what the controllers actually depend on and make reviews noisy. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

The hand-written HelpManagerManagementController file in AlneDex.Mvc.Community.Help.Controllers opens with a large block of usings. Most of them look unused: the ViewElements JSonWrappers and WorkingCopies.Enums namespaces, Globalisation, Model.Infrastructure, the Services.Contracts.Menu namespace, the Pagination, PopUp, Breadcrumb and Perspective view-model namespaces, the Infrastructure.Common extension namespaces, the local EventHandlers and LocalCode namespaces, and the help services, events and WCF_Facades contracts. The generated counterparts carry the same clutter. The generated base also has private argument fields such as _currentPerspective and the _changePagingStyle set. Those probably go, and the class becomes partial, as part of the same cleanup in other files. I am keeping the namespaces the code still needs: Resources, ViewElements and its Elements and Enums, Interfaces, Menu, ViewModel, and the Generated controllers namespace.

I am removing the directives rather than suppressing warnings or adding global usings. The aim is for each file to state its real dependencies. The risk is an extension method or a type resolved only through one of the dropped namespaces. The Infrastructure.Common extensions and the static imports in the generated file are the likeliest cases, so I need to check they have no remaining callers. The blank lines left behind are harmless. The test is simply that the solution builds with no missing-type or missing-extension errors and that the help manager screen's actions behave as before. Removing unused imports does not alter semantics, so no new unit test is needed.